The drop-down list of an IBOF combo is positioned on screen before it gets its grid format. The format sets the list's width, so placement uses a stale size. Near a screen edge the list can open partly off screen or on the wrong side. It should be placed according to its final size.

Today the popup method first sets up the DAC cache. It then computes where the popup goes: below the control, offset by the button height, or above it when that would pass the bottom of the working area. It then walks the MdiParent chain. Only after all that does it set DisplayMember (when UseDisplayMemberAsSortedColumn is true), call SetGridFormat with _gridFormatName, and call SetCurrentParent. The grid format decides the list's width, and possibly more of its size. So the fit check probably works with whatever size the form had before, such as the last format or the default.

I'll move those three calls up, right after the cache setup and before any placement maths, keeping the UseDisplayMemberAsSortedColumn condition as it is. I could instead recompute the position after formatting, but that duplicates the placement logic for no gain.

SetCurrentParent receives this, not the MDI parent found later, so calling it earlier looks harmless. I still want to check that it doesn't rely on anything set during placement. The width argument used with AutoAdjustDropDownlistToComboWidth is still passed later.

A test should open a combo with a wide grid format near the right and bottom edges of the working area. It should confirm the popup stays inside the working area and flips above the control when its height would overflow.